Removing a single patch or clearing all patches from the plot control leaves the removed patch controls undisposed, so their resources leak. Clearing also leaves selection state pointing at patches that no longer exist, and entering a patch in single-selection mode can then misbehave. Removal should release patches fully and reset selection.

When a patch is removed by id, the control unhooks EvtPatchClicked and takes the patch out of Controls and out of _patches, but it never disposes it. Clear-all does the same for every patch: it unsubscribes, calls Controls.Clear() and empties _patches. Taking a control out of Controls does not dispose it, so the handles and any timers or graphics it owns stay alive. Clear-all also leaves _selPatches and _selPatch as they were, so selection still refers to ids that are gone. I'll dispose each patch once it is out of Controls, both in single removal and in the clear loop, and in clear-all I'll reset _selPatches and set _selPatch to -1.

In single-patch mode the enter-patch path checks _selPatches.Count == 1 and raises EvtEnterPatch with _selPatches[0]. Probably _selPatch is the real source of truth for the single selection, so I'll check _selPatch != -1 and pass _selPatch. I still need to confirm that the selection code always sets _selPatch in that mode, and whether single removal should also drop the removed id from the selection. Tests should show that removed patches get disposed, that selection is empty after clear, and that EvtEnterPatch fires only when a patch is selected.